The shared game-state holder is still called RehabooData and lives in the old Rehaboo namespace, while the rest of the game code sits in the Mibelia namespace. Every file has to import Rehaboo just to read player, location, difficulty and score data. I want it renamed to MibevikData, with every reference updated so the project builds against that name. Behaviour must not change. The server-facing app name "Rehaboo" must stay as it is. Separately, callers that leave a game early and don't care about the response should be able to skip passing a callback to LeaveGameEarly.

Right now the network class reads RehabooData for almost every decision. The static playerId picks between the registered and guest paths when a game starts and when a session finishes. The static locationId and totemId fill the start-game query arguments. Instance.monthlyScores chooses GetAllScores over the per-location query. Instance.DifficultyLevels receives the parsed config, and Instance.latestPlayerName is set from the new-score response. The same type is used by the minigame sequencing code and by the leaderboard screens, through exercises, DifficultyLevels, currentDifficultyLevel, Difficulty.cognitiveDifficulty, program, latestScore and monthlyScores.

The need is about naming and namespace consistency, not logic. So I rename the type to MibevikData and replace every reference one for one. I keep the mix of static and Instance access exactly as it is today, because moving fields between the two would change behaviour. Files that only needed the Rehaboo namespace for this type can drop that import; at least the minigame sequencing file does. The renamed type has to be reachable from Mibelia code without that import. Any other file still importing Rehaboo for other reasons needs a look before I remove its using directive.

I deliberately leave the string literal appName = "Rehaboo" in the start-game queries alone. It is a value sent to the backend, not a code identifier, and changing it would alter what the server receives. The same goes for the rehabooReference field name. Renaming it is cosmetic and not needed for this rename, so I leave it to keep the change focused. I am also not altering any conditions. The playerId check stays "not null and length greater than 0", and the totemId check stays "greater than 0", so the registered/guest and totem/location choices come out the same.

For LeaveGameEarly, I give the callback parameter a default of null so callers can omit it. Existing callers that pass a callback are unaffected. The risk is in the body: if it invokes the callback directly, or hands it on to something that does, an omitted callback now becomes a null dereference. I still need to check how the callback is used inside LeaveGameEarly and in whatever it forwards to. Notably, FinishSession already passes null as a callback to FinishSessionRegistered, which suggests null is tolerated on at least that path. I shouldn't assume it holds everywhere, though.

Other files that reference the old name also have to be updated, or the build fails. That includes scenes, UI scripts and editor tools beyond the ones touched here, so a full-project search for RehabooData is the real check. Anything that finds the type by string, such as reflection or serialized references, probably needs a look too. For tests, the build compiling with no remaining references is the main gate. Beyond that, I want a check that a non-empty playerId still takes the registered path and an empty one the guest path. I also want the start-game query still to carry appName "Rehaboo" and, when totemId is positive, the totemId, and LeaveGameEarly called without a callback must not throw.